Several identifiers in the game code are misspelled or misleading. Examples are the `moultiTouchScrollrect` field in HOGGame and `SetMusicSetVolume` in AudioManager, plus a few local names that don't match what they hold. They make the code harder to read and search. Clean up the names without changing any behaviour.

In HOGGame the private field holding the MultiTouchScrollRect is named `moultiTouchScrollrect`, which is a typo and uses the wrong casing. It is assigned in the zoom setup from `zoom.GetComponent<MultiTouchScrollRect>()`. It is read in the mouse-up handler, where `doingDragGesture` decides whether a miss click shows the penalty cross. I'm renaming it to `multiTouchScrollRect` and updating both uses. The field is private, so nothing outside this class should touch it. A plain rename is enough, and the compiler will catch any use I miss.

The same cleanup goes elsewhere. `SetMusicSetVolume` becomes `setMusicVolume`, and its caller in SettingsPanel changes with it. Because that method is public, I still need to search the project, including any UnityEvent wiring in scenes or prefabs, for other references to the old name. Locals get names that match what they hold, such as `guessItem`, `item_tx`, `fromScale` and `startScale`. Nothing here changes logic, so the main check is that the project compiles and that drag gestures still suppress the penalty cross.